Sort information inside an auto filter is not read into the model that the worksheet's filter actually holds. The sort state and sort condition readers are built around types that do not match the filter's sort definition. As a result, sortState and sortCondition objects in a JSON workbook are not reliably kept. Loading should restore the whole sort setup on the worksheet's filter: column sort, case sensitivity, sort method, the sort range, and each condition's sortBy, ref, customList, dxfId and icon set. This matters because sorted filtered sheets otherwise lose their sort setup when the workbook is opened.

Today SortConditionReader takes an EditSession as the shared sort state and builds a SortCondition for each sortCondition object. It parses refs with CellRange.i and shifts them through the unclearly named g and i fields. It splits customList with VisibilityNames.h and parses iconSet with IconSetParser.d. The auto filter side now keeps its sort definition as a SortState2 in the Definition property of worksheet.Hyperlinks.AutoFilter, and SortStateReader gets that object. So the condition reader has to take the same SortState2, or the conditions have nowhere consistent to go. I could put an adapter between EditSession and SortState2, but that keeps two models of the same data. It is simpler to retype the field and the constructor and to build SortFieldData directly, because that is what the sort state holds.

For the condition ref, I parse it with CellRange5.Parse and apply the same shift the auto filter ref gets: Row minus one and RowCount plus one. I store the result in ex. The sortState's own ref stays unshifted, and I should not change that asymmetry. For customList I use a plain Split on commas. It keeps empty entries, and I still need to check whether VisibilityNames.h behaved the same way. Icon sets go through IconSetCatalog.ParseIconSet. Reset must still create a fresh SortFieldData for each object, so values never carry over from one condition to the next. An unrecognised sortBy must leave the default in place. The sortBy comparisons stay ordinal and case-sensitive.

SortStateReader and AutoFilterReader need the matching retyping, and sortMethod needs an enum whose member names match the file's spelling, because Enum.Parse is case-sensitive. A test should load an autoFilter that has a sortState and two sortConditions. It should check that the condition ref comes back shifted while the sortState ref does not. It should also check that customList splits into the expected entries, that iconSet parses, and that the second condition has no values left over from the first.